The message view model, and a few neighbouring files in the message plugin, carry small pieces of dead or redundant code. A collection is allocated only to be thrown away. Locals are assigned a value that is immediately overwritten, or are used once and add nothing. Casts are applied where the value already has the right type, and one local is computed and never read. These trigger compiler and analyzer warnings and make the code harder to read. Please tidy them up without changing any behaviour of message loading, metrics logging or localized dialog text.

Loading messages currently builds a new ObservableCollection and then passes that variable as the out argument to _msgBiz.GetMessages. An out parameter must be assigned by the callee, so the first allocation is always discarded. Declaring msgs without an initializer keeps the same flow: GetMessages fills it, then ProgressVisibility collapses and Messages is set. In the click handler, the appIDEnum local only holds ApplicationIDEnum.VCC for a single MetricsController.LogItem call, so I'll pass the enum value directly. In the two update-reply branches, replyMsg starts as string.Empty and is overwritten on the very next statement by the localized lookup with its bracketed fallback. I'll fold each into one declaration so the value has a single assignment.

I'm choosing in-place simplification and not any restructuring, such as pulling the repeated "lookup or bracketed key" pattern into a shared helper. A helper would touch more call sites and risks changing which fallback key each dialog shows. Since the goal is zero behaviour change, I'm keeping each expression, including its ?? fallback and format string, exactly as it is today.

The same cleanup applies elsewhere in the plugin. GetTitle casts the result of GetLocalizedResource to string. The view-model helper that builds "[key]" fallbacks casts it to object before the null-coalesce. Both casts look redundant, which suggests the method probably already returns a string, though that signature still needs a look before I drop them. The hyperlink click handler computes navigatedUri and never uses it. HandleClick already gets navUri.ToString(), so that local can go.

A test should pin down the observable behaviour. Messages should equal what GetMessages yields for MessageType.ImportantInformation. A click on a message not yet logged should call LogItem with ApplicationIDEnum.VCC and the message Id. A missing resource should still produce the bracketed fallback text in the update dialogs.